The "any filter accepts" check in the events package names its locals num, num2 and num3. That makes the short-circuit loop hard to follow, and it should read the same way as the sibling "all filters" check and the listener code. Behaviour must not change.

This method locks this.filters with Monitor.Enter/Exit, reads the size once, and walks the filters by index. It ORs each filter's apply(@event) result into an int and stops as soon as that int is non-zero, so filters after the first acceptance are never evaluated. The logic is correct, but with num, num2 and num3 the reader has to track which is the result, which is the bound and which is the index. The related classes in this package use names like accepted, size, i and hash. I'm renaming to match them: accepted, size, i.

I'm keeping the while(true)/break form, the int accumulator with |= and the explicit Monitor calls. I'm not turning this into a for loop or a lock block. Staying a pure rename keeps the review trivial and rules out any change in short-circuit order or locking. The early return false above is untouched. Existing tests should still pass, and it's worth pinning that a later filter isn't applied once an earlier one accepts.